In the video player panel, the auto-hide for the panel, the volume slider and the quality list misbehaves after repeated interaction. Each new delayed-hide request leaves any earlier timer running, so an older one can fire and hide the element too early. Only the most recent timer can be cancelled. The wanted behaviour is that each new request restarts the countdown, so the element hides a full delay after the user's last interaction.

Right now HidePanelDelayed, HideVolumeSliderDelayed and HideQualityListDelayed each build a fresh coroutine, overwrite the stored field (mHidePanelCoroutine, mHideVolumeSliderCoroutine, mHideQualityListCoroutine) and start it. The previous enumerator is still running on the MonoBehaviour, but nothing refers to it anymore. The existing comment on HidePanelDelayed admits that only the latest timer can be stopped. The orphaned timers are the bug: a tap two seconds ago still hides the panel one second after a fresh tap, even though the comment says the timer is 3 seconds.

The fix is to stop the stored coroutine, if there is one, before starting a new one. That turns each call into a restart. I prefer this to adding a "last interaction" timestamp that the coroutine checks, because the code already keeps the references for exactly this purpose. The null check covers the first call. Calling StopCoroutine on an enumerator that has already finished should be harmless. The same pattern is in PanelVolumeSlider and PanelVideoTypeSwitch, so I'll apply it there too. A test should call a delayed-hide twice with a gap and check that the element is still visible until a full delay after the second call.